The SOI flow report misbehaves when lessons are not added in day order. The lessons of one day can be added with another day's lesson in between, for example days 1, 3, 2, 3. In that case the per-day duration totals should still add up only that day's lessons. A lesson that has both CSO and SMA prerequisites should list both of them, in both the PDF flow report and the HTML report. Wrong totals or missing prerequisites mislead anyone planning a syllabus from these reports.

The report probably builds its day groupings and running totals as it walks rows in the order they were added. When the day changes it closes one total and opens the next. So if day 3 is interrupted by day 2, the second day-3 lesson lands either in day 2's total or in a fresh day-3 block. The prerequisite column likewise seems to show only one of the CSO or SMA lists when a lesson carries both. I still need to read the report-building code to confirm exactly where each goes wrong. Then I can group rows by day before summing and join both prerequisite lists, rather than patching the output order.

The test I'm writing pins down the case directly. It adds four lessons on days 1, 3, 2, 3 with durations 1, 30, 2, 7 and zero prebrief and postbrief. Day 3 should then total 37 and day 2 should total 2. It also makes the first day-3 lesson (b) require a for CSO and c for SMA. In the PDF text, with newlines flattened, the row for N-b must be followed by N-a and then N-c. In the HTML, the cells must read "Totals for Day 3||37|" and "Totals for Day 2||2|", and the prerequisites must show as "N-aN-c" next to each other.

Edge cases worth keeping in mind are a day that appears only once, which must still get a total, and a prerequisite list that is empty for one role. The order CSO before SMA is what the test expects, so whatever joins them must keep that order. The existing Lesson, Id, Pdf and Report helpers and the SoiBuildTests builders cover everything the test needs.